When the test harness is given an output folder and a log file name, the log does not end up inside that folder. Paths are also glued together with backslashes, which breaks on non-Windows systems. The run log should land in the output folder on any platform.

Right now TestAux's three-argument constructor builds the log's FileStream from sOutputPathTmp+sLogFile. That is the raw output path with no separator, so "out" plus "log.txt" becomes "outlog.txt", a sibling of the folder rather than a file in it. rootDir and sOutputPath get a hard-coded backslash appended, and GetFileForRead joins the test dir and file name with "\\". On Linux or macOS a backslash is just a character in the name, so those paths are wrong there too. I'll switch every join to Path.DirectorySeparatorChar. I'll also open the log from sOutputPath, which already ends with the separator. That works because sOutputPath is set from sOutputPathTmp whenever it is non-empty. The empty-output-path case still needs a look, since sOutputPath may then hold some default value.

For the test, I'll load TestAux by reflection from TD_MgdCSTest. I'll construct it with a fresh temp directory as both the root and the output folder, and "log.txt" as the log file name. Then I'll run MatrixTest, dispose the instance in a finally block so the stream flushes and closes, and assert that output/log.txt contains "TESTNAME:MatrixTest test". That pins down both where the log goes and that it is actually written.